The "another chance" popup can currently only be opened in layouts that include a gold purchase option. We need a way to open it offering only the watch-video option, with the heart shown or hidden as the caller chooses. That way the video-only continue flow can be presented without a gold button.

The popup already has open methods, such as the one ending just above this spot, that toggle the three buttons (acceptWithGoldBigButton, acceptWithVideoSmallButton, acceptWithGoldSmallButton) and the heart, then return popupDisplayHandler.Open(string.Empty). Each one presumably fixes a particular combination, and none of them shows the video button alone. So I'll add a sibling method in the same style. It activates only the small video button, deactivates both gold buttons, and shows the heart depending on a showLife parameter that defaults to true. Explicitly setting every button matters because the popup object is probably reused, and a layout left over from an earlier open must not leak into this one.

Keeping it virtual, like the neighbouring methods seem to be, lets subclasses and test doubles override it. Callers that decide when only video is allowed probably live elsewhere and still need wiring. A test should check that after this call only the video button is active, that the heart follows showLife, and that the returned observable is the one from the display handler.